Our game scripts are full of redundant casts on object creation and component lookup: the results of GameObject.Instantiate and AddComponent<AudioSource>() are cast to the type they already have. They add noise and editor warnings. Clean them up without changing how anything spawns or behaves.

In DSSGame, both the button loop over buttonPositions and the caption loop over captionPositions cast the result of GameObject.Instantiate with an explicit (GameObject) before parenting it under refButtons or refCaption. The same pattern shows up elsewhere as `as GameObject`, and as `as AudioSource` after AddComponent<AudioSource>(), which is already strongly typed. Instantiate resolves to the generic overload and returns the prefab's own type. That holds only if prefab is declared as GameObject, which it probably is, but I need to check the field. If it is typed as Object, dropping the cast would break the build.

I'm removing the casts rather than making them consistent. Cast form matters: `as` quietly yields null on a type mismatch, where a direct cast throws. With no cast, a mismatch shows up as a compile error instead. I'm doing the same cleanup in SequencePool, TBTGame and THINCGame so the codebase matches. The check is simply that everything compiles and that buttons and captions still spawn at their positions under the correct parents.